Reading a 2D member's geometry table fails silently today. A bad value, such as an unparseable number, ends the read with no error, and the caller gets a partial geometry that looks valid. Coordinates are also parsed with the machine's current culture, so the same file reads differently, or fails, on systems that use a comma as the decimal separator. I want parse failures reported to the caller and coordinates read the same way on every machine. A missing geometry table should still give an empty geometry, not an error.

GetTableOfGeometry builds a Member2dGeometries from the rows of the table. For each row it reads the x, y and z cell texts, with a missing cell defaulting to "0". It converts them with System.Convert.ToDouble under the current culture, creates a Node whose id is the node count plus one, and adds that node to project.Nodes right away. The whole loop sits in a try with an empty catch. Any exception, including a FormatException on an unparseable number, is swallowed, and the method returns whatever rows it had built. Callers cannot tell a truncated geometry from a complete one.

I want the catch to rethrow instead of swallow. I am keeping the try/catch structure rather than deleting it, because a bare rethrow keeps the stack trace and leaves a clear place for cleanup or wrapping later. Wrapping the exception in a new type is an option, but I would have to decide on a type and check every caller, so I am not doing that now. A null element now returns an empty Member2dGeometries up front. That keeps an absent table harmless. Otherwise it would turn into an exception now that failures propagate, and it should not, since a missing table is not bad data. All three ToDouble calls take CultureInfo.InvariantCulture, which matches how numbers are written in the XML.

One edge case stays: nodes added before a failing row remain in project.Nodes. I am documenting that rather than rolling back here. Callers that used to rely on the silent behaviour probably need a look. Tests should cover that a null element gives an empty result, that an unparseable coordinate throws, and that "1.5" parses as 1.5 under a culture such as de-DE.